The spawn code for the arriving Ling specter stores its spawn cell in a temporary local that is used only once. It should be tidied so the cell lookup happens directly in the spawn call. Behavior stays the same: the spirit still appears near the edge.

Right now the incident generates the LingSpecter pawn. It asks CellFinder.RandomClosewalkCellNear for a walkable cell within 6 cells of the entry cell and keeps the result in loc2. Then it passes loc2 to GenSpawn.Spawn with a random rotation. After spawning, it sets the pawn's faction to the player and builds the arrival letter. loc2 is used exactly once, so the local adds nothing to readability. I want to fold the call inline.

I'm keeping the arguments exactly as they are: the same radius, null validator, map and Rot4.Random. The order of calls also stays the same, so the cell is still chosen before spawning and the faction is still set after. Nothing else in the method reads loc2, so nothing else needs to change. A test, if any, would only confirm that the specter still spawns on a walkable cell near the entry point and ends up in the player faction.